The playback bookmarks form opens a world's profile database through a folder name whose letter case differs from the actual PROFILES folder. Where file lookups are case-sensitive, the database may not be found. Paths should match the real on-disk casing.

The form builds sMasterPath from AppPath, then "\Profiles\", then goWorld.Name with ".vtp", and hands it to the Jet connection as Data Source before calling moConn.Open. Where path matching is case-sensitive, that open probably fails because the folder on disk is spelled PROFILES. The simplest fix is to spell the literal exactly as the folder is named. Other options would be to add a case-insensitive lookup or to normalise paths centrally, but both are more machinery than a mistyped literal needs.

The same mismatch shows up elsewhere, so I need to align every place that builds this path. The import settings destination becomes "\PROFILES", while the prior product's source folder keeps its own spelling. VTWeb.ini references become VTWeb.INI, and symbols32.vtd becomes Symbols32.vtd. A test should pin down that opening bookmarks for a world resolves to the correctly cased file under PROFILES.